The social-features test suite has no coverage of the alliance war map while a war fight is underway. Today nothing checks what a player in an alliance at war actually sees on the battle map after opening it from the alliance entrance. We want a test that opens the map during the fight and confirms that both alliances appear by name, that the opponent's side is laid out with its column bonus hidden and its members placed in the expected slots, and that the remaining attack count shows. Without it, regressions in this screen go unnoticed.

The existing social tests drive a Session with scripted server replies, log in with a modified alliance fixture, press buttons and inspect the text dump from the "screen" command. Nothing yet exercises the war map during the fight, so I want a test where the alliance's warStatus is 3 and the user is a placed member. I can build that state by editing the InAlliance fixture with string replacements: give allianceMember an id of 1 and add warStatus 3 next to memberCount. That matches the userId of 1 I place in the Bears layout, so the user sits on their own side.

The server replies need two actions. ALLIANCE_WAR_MEMBER_LIST only needs a countDownTime. ALLIANCE_WAR_MAP carries remainAttack 2 and two alliances, Bears (id 7) and Wolves (id 9). Each has a wayLayout with one column holding a bonus and one cell. The Wolves cell gets hp and a powerRank of 4 so I can check the level label. The map frame is AllianceBattleMatchFrame. Its wrapper's Slots and ColumnBonusLabels arrays probably aren't wired by the test loader, so after TestLoad I fill them myself: 24 slots found under "Slots/Slot{i}" and 6 bonus labels under "Columns/Column{i}/Bonus". The slot count of 24 and column count of 6 are my assumption about the prefab. They should be checked against it.

The path into the map goes through ButtonAllianceMsg, a few frames for the entrance to build, then a click on BtnEntry3. I check that both requests went out, wait with Session.Until for the frame to be active, and let two more frames render.

The assertions pin down the layout. The opponent's side comes first, so Column0's bonus shows "?", meaning it is unrevealed, and not the enemy's 3. The Wolves member lands in Slot18, which I take to be the bottom row's first slot, and its BattleItem Level shows "4". Both names appear, and AttackTimes shows "2". If Slot18 or the "?" turns out wrong for how the frame orders rows or sides, I will correct my expectation rather than loosen the check.